The buy button in the crafting panel still uses the old green and gray button styles. It should match the other price buttons in the game: the featured vertical text-and-price look when the player has enough Scrap, and the plain vertical look when they do not.

Right now the crafting panel compares price.quantity with the player's Scrap from CurrencyManager. It disables buttonBuy when the player is short and switches its type between GreenButton and GrayButton. The interactable check is correct. The only problem is the style: the button shows a text label and a price, so it should use the vertical text-and-price types the UI now offers. I only change the type, to TextAndPriceVerticalFeatured when the player can afford it and TextAndPriceVertical otherwise. The enoughCoins condition stays as it is. The case where the price equals the balance still counts as affordable.

This panel will also need the SmartLocalization namespace for the localized labels. I should check whether other uses of GreenButton and GrayButton still need converting. A test should pin that affordability still controls both interactable and type, including when the price equals the Scrap balance exactly.